The property getters in the RuntimeCoreNet.GeneratedWrappers wrappers, such as the getters for the rule element's asset group, asset type, network source and terminal, name their native error out-value `__error`. That name is hard to read and does not match normal C# local naming. The double-underscore style also makes it look like one of the internal result temporaries. I want the name to say clearly that the value is a native error handle, and I want that name used the same way in every wrapper in the namespace. Tracing, null handling and error checking must not change.

Each getter follows the same sequence. It declares an uninitialised `IntPtr __error` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native function, passing `&__error`, and closes the trace with `EndNativeCall`, giving it the result handle and the error. Next it wraps the handle through `PrivateCreateFromHandle`, where a zero handle becomes null, and calls `GC.KeepAlive(this)`. Last, it passes the error to `Interop.CheckError` and returns. The comments state this order on purpose: the trace records a failure before any exception is thrown. The only thing I am changing is the local's name.

I am choosing `errorHandle`. It says that the value is a native handle, not a managed error object, and it is an ordinary camelCase local that is easy to tell apart from `__result0` and `__result`. I considered plain `error`, but it is less descriptive, and a descriptive name reads better here. I am leaving the result temporaries as they are, so this change stays narrow and easy to review.

The rename has to be complete within each getter. `errorHandle` appears in four places: the declaration, the address-of argument, the `EndNativeCall` argument, and the `CheckError` argument. If one stays as `__error`, the code does not compile, so the compiler will catch any I miss. Taking the address of the local still works the same way, because it is still a plain stack `IntPtr`. The ordering stays as it is: tracing, then wrapping, then `GC.KeepAlive`, then `CheckError`. Some getters return by value: the boolean getters on the network state, `getRuleId`, `getRuleType` and the comparison-operator getter. These keep passing `IntPtr.Zero` to `EndNativeCall` as the result, and only the error argument is renamed. The boolean getters keep converting the native byte with `!= 0`.

The same pattern appears in other wrapper classes in this namespace, including the validation job result, the network state flags, the utility rule getters and the propagator getters. They need the identical rename in the same change, so that the namespace does not end up with two naming styles. Whatever produces these wrapper files probably needs to emit the new name as well, or the old one will come back the next time they are produced. I still need to check that. I also need to search for any hand-written code or tooling that matches on the literal text `__error`.

Edge cases are limited, since runtime behaviour does not change. A getter in which a parameter or another local is already named `errorHandle` would cause a collision error. I should check for that across the namespace before committing to the name. Getters that return wrappers still create a new wrapper on every read. They also still give null for a zero handle, even when an error is set. That is because wrapping happens before `CheckError`.

For tests, the main proof is that the whole namespace compiles and the existing wrapper tests still pass. Beyond that, one test should force a native call to fail. It should then assert two things: the trace entry ends with the non-zero error value, and `CheckError` raises an exception afterwards. That pins down that the renamed local still carries the error from the native call to the check. A simple source check that no `__error` remains in the namespace would guard against a partial rename in files that do not get rebuilt often.